When a dog is obtained after a two-of-a-kind, the game shows "わんこゲットしたよ。" but the dog is not properly treated as owned. Tapping it again should act as it does for any owned dog (here, offering the わんこ枠 window), not repeat the get.

A dog stored with ORMAccess.UseFlagType.Waiting is one that was won but not yet claimed. On the first visit, after SelectButton, tapping its icon (CatIcon4_0 here) correctly shows the "わんこゲットしたよ。" message. The claim step, though, probably only shows that message and leaves the flag at Waiting. The dog then never becomes owned or goes into the house, so a later tap goes down the unclaimed path again. I want the claim to switch the dog to owned and try to place it in the house, all at the point where the player sees the message. Fixing this only in how the icon draws would leave the saved data wrong.

The edge case is a full house. With dog (1,1) already owned, the second tap on CatIcon4_0 should open the BuyWindow titled "わんこ枠" rather than fail silently. That is probably the same path a normal owned dog takes, which I still need to confirm in the house-placement code.

The test should own (1,1) and hold (4,0) as Waiting, then run FirstVisit and tap SelectButton. It checks that the first tap on CatIcon4_0 shows the get message. After CatOverWindow/Window/Close, it checks that a second tap shows the わんこ枠 buy window.